When an order is assigned to a driver and then cancelled before the driver answers, the board still treats the order as having a pending driver request. The driver column should be empty after cancelling, and the server should no longer hold a request for that order. A cancelled order must not leave a stale assignment that a driver could still answer.

In the cancel path on the server side, the order's CRHP, CHCRNAME and ASSEQ are cleared and STATE is set from the cancel state. AQCRNAME is not cleared. AQCRNAME probably holds the driver a request was sent to but who has not yet accepted. So if an order is only assigned (not yet accepted) and then cancelled, that name survives. The board likely still shows the pending driver in column 5. The server likely still thinks the request is open. The fix is to null AQCRNAME alongside CHCRNAME in that branch. I'll need to check whether any other part of the project relies on AQCRNAME to decide that a request is outstanding.

In MenuActionsAssignChangeCancelAndComplete I'll register a third order, c, and wait for it to show instead of b. Then I'll assign c to kim and wait until column 5 reads 김기사. Next I cancel it and wait until the row's ordInf has DEL set. The test then asserts that column 5 is empty. Holding the Server.Data lock, it also asserts that Server.refuse(c.SEQ) ends with "has no request".